The SQL connection helper's `runQueryWithResults` takes its result set as a by-reference argument. That suggests the method might read whatever the caller passes in. In practice it only ever hands a result back, and the caller's value is never meaningful.

The contract should say plainly that the result set is output only. That way callers don't need to pre-seed a variable, and the method reads the same from managed callers and from the COM-facing interfaces the native SQL agent uses.

Every call site in the SharePoint direct-access code should follow the output-only contract. Query behaviour and error reporting must not change.

Right now every query site in this file follows one pattern. It builds a SQL string against the content database, gets the singleton connection through `CSingletonSPSQLConnection.GetInstance()`, and calls `runQueryWithResults(sQuery, ref dataSet)`. On a false return it copies `getErrorString()` into `m_sError` and returns false or null. The `ref` keyword forces each caller to have `dataSet` definitely assigned beforehand. One site, the `UserInfo` lookup by `tp_ID`, even sets `dataSet = null` just before the second query. None of the callers ever expects the method to look at what they passed in.

The real need is that the parameter is semantically an output. The new COM interface declarations for the SMO server classes already describe `runQueryWithResults(string sQuery, out DataSet oDataSet)`. The managed wrapper these SharePoint classes call should match that shape. Otherwise the interop contract and the in-process contract disagree about direction. Keeping `ref` would also marshal a value into the call that nobody uses.

So the method on the connection class probably becomes `out`. Once it does, every caller has to switch its argument from `ref` to `out` or the project won't build. That is why this file touches only the call sites and nothing else. The sibling files doing document-version, site and alternate-URL lookups need the same mechanical edit.

I considered leaving `ref` in the managed layer and adapting only at the COM boundary with a thin shim. That would keep two conventions for one operation, and callers would keep their pointless initialisation. Switching to `out` everywhere is a small, uniform edit, and the compiler enforces it at every site.

There are a few edge cases to check.

- **Failure path.** With `out`, the method itself must assign the result on every path, including failures. I need to confirm the implementation sets it, probably to null, before returning false. The callers here all return immediately on false without touching `dataSet`, so a null result on failure doesn't change what they do.
- **The `dataSet = null;` line.** The explicit reset before the second query becomes redundant but harmless. I'll leave it alone rather than widen the edit.
- **Earlier declarations.** Wherever `dataSet` was declared with an initialiser to satisfy `ref`, that initialiser is now unnecessary, though it still compiles.
- **Multiple overloads or implementations.** Some callers hold the result as `CSPSQLConnection` rather than the singleton type. I should confirm every implementation of `runQueryWithResults` changes together, so no overload still takes `ref`.

For testing, the most important check is that the whole solution compiles: any missed caller fails to build rather than misbehaving at runtime. Beyond that, a test should pin down two behaviours:

- A successful query returns true with a populated table whose row count matches the data.
- A failing query returns false, leaves the out parameter null, and makes `getErrorString()` return the driver's message.

The existing permission, author/editor and meta-info lookups should give the same results as before.